Query without KeepOpen returns a data reader whose connection is already closed, so callers get nothing they can read. With KeepOpen off, callers should be able to read every row, and the connection should close when they close the reader.

Right now the query method calls ExecuteReader with the default behaviour. Then, in the finally block, it closes m_source whenever KeepOpen is false. That happens before the reader goes back to the caller, so a non-KeepOpen query hands out a reader on a closed connection. The existing comment even says so. The fix is to pass CommandBehavior.CloseConnection when KeepOpen is false, so closing the reader closes the source. Then the finally block should close the source only when no reader came back, which means an error was swallowed and data is still null. With KeepOpen true, I keep the default behaviour and leave the connection open.

The sibling Query(Action<IDbCommand>) method in the other class has the same pattern and needs the same treatment, including its doc comment. One test should read all rows, close the reader, and check that Close() reports false. It should cover both the plain SQL and callback overloads, and check that Close() returns true when KeepOpen is set.